When a player logs in and the hall opens, the chat stays on whatever connection it had before the current config arrived. A Facebook login after a guest login keeps the guest's chat instead of logging in to the Facebook config's task server. The hall's version label can also be wrong. Chat should follow each login that opens the hall, and the version should come from the application.

Right now ChatDataHandler calls connectServer from its own setup, once, when the persistent "Socket" object is made. It decides between the task server and a plain chat server at that moment, probably before the config for the current login has arrived. Later logins never change it, so a Facebook login after the guest's keeps the guest's chat. I'll make connectServer public and stop the handler from calling it on its own. LoginSceneManager will call it right before Global.goToHall, once UserData.configs is filled. TableEntry, which skips the hall, will call it at the same point. Because it can now run more than once, connectServer has to reset its own state: release any old bgSocket, clear the buffer, set connected back to 0, and disconnect and disable the task socket when the new config turns the task server off.

Separately, Start should set Configs.version from Application.version so the hall's label matches. A test should go guest login, then Facebook, and check that the task server gets the Facebook user's login and that the online count appears.